The grid-total helpers blank the wrong cells in the totals row before summing. They clear cells by position, from 0 up to the number of listed columns minus one, instead of clearing the listed total columns. That wipes labels such as "合计" in cell 0 and leaves stale totals in columns that were not cleared. Only the listed total columns should be reset. Separately, disposing the SQL helper always throws, so wrapping it in a using block fails. Dispose should release the connection cleanly.

In each of the three summing routines, the loop before the try block sets oGridsum.Rows[0].Cells[i].Value to "" for i from 0 to ColNum-1. ColNum is the count of entries in sCols, so this loop treats a count as a set of indexes. With three total columns it clears cells 0, 1 and 2 whatever columns were actually listed, and that blanks the "合计" label in cell 0. The fix is to index by ClsPub.isInt(sCols[i]), the same way the summing loop addresses its cells.

I also move the clearing loop inside the existing try. As it stands, listing more columns than the grid has cells makes the clearing loop throw out of the method. The summing loop is already protected, and an error there stops the summing silently. Putting both loops in the same try gives them the same behaviour. One edge case comes from isInt: it returns 0 for text that is not a number, so a malformed entry in sCols would still clear cell 0. That is a caller error, and I accept it here.

Dispose currently throws "The method or operation is not implemented." It should do what CnDispose does, so I make it call CnDispose. I still need to check whether CnDispose can be called twice without trouble, because callers may call it explicitly and then leave a using block. Tests should pin down three things: the label cell survives a total, unlisted cells keep their values, and a using block around ClsSqlHelper exits without an exception.